In ASP mode, save_directory only works when it is a share path such as \\client\c$\exports. A plain local folder like c:\exports yields a wrong drive letter and a garbled folder, and an empty value crashes startup. Local paths should be kept as they are, and an empty value should leave the drive to be chosen in the file browser.

Today the startup code splits Save_Directory_Asp on '$' and always treats it as a share. It takes the last character of the first segment as Lecteur and builds Repertoire_Asp from that letter plus the last segment. With no '$', tab has a single element, so "c:\exports" gives Lecteur "s" and Repertoire_Asp "s:c:\exports". An empty value makes the Substring call throw. I will keep the share logic only when GetUpperBound(0) is above zero. Otherwise, a non-empty value is a local path: Lecteur becomes its first character and Repertoire_Asp is the value unchanged. An empty value leaves both untouched, and Drive_Unc is still built from Lecteur.

A local folder that does not exist, or cannot be read, now reaches the browser. So the directory and file listings need to catch UnauthorizedAccessException and show the reason once. Entering the same drive letter after the path was cleared must also reset Lbl_Chemin. A test should start from a missing local folder and check that Repertoire_Asp keeps it verbatim. It should also check that the REPERTOIRE_INEXISTANT message appears and that typing "c" lists the drive root so a file can still be opened.